When the host runs and opens program windows by URL, those child processes stay alive after the host exits, whether by quit or at the end of the script. They should close together with the run that opened them, so that stray windows don't pile up.

Right now OpenProgram builds a ProcessStartInfo through ProgramStart and passes it to Process.Start, then drops the returned Process. When the main loop finishes, whether on EngineLoop.quitRequested or at the end of the script, Main disposes web and calls Environment.Exit(0). Nothing refers to the children anymore, so they keep running as orphans. The fix is to hold on to what Process.Start returns in a static list that lives with the program. Just before Environment.Exit, I walk that list and call Kill(true) on every process that has not already exited. Passing true kills the whole process tree, which matters because an opened program may launch its own children.

There are two edge cases. Process.Start can return null, and the list would then hold a null that the loop dereferences. That probably needs a guard, or else a check on whether ProgramStart's info can lead to a null return. A window the user already closed is covered by the HasExited check. The test helpers move toward clock-paced waiting with SleepUntil. A test here should probably confirm that windows opened during a run are gone once the host exits.